The room edit form has to keep showing the room's current capacity type and room type in its combo boxes, with the options loaded the same way other list screens now load them. Without this, existing rooms can open with blank selections.

Today the room page loads `_entity` through `_buildingService.GetRoomAsync`, or keeps the model's defaults for a new room. It then fills `_capacityTypesData` and `_roomTypesData` by calling `GetListAsync(includeIds: ...)` on the capacity type service and the room type service. Each call passes the entity's current `CapacityTypeId` or `RoomTypeId`, so that value is always in the list even when it would otherwise be filtered out. The way these list services are called appears to be changing: they now take a leading boolean and an `id` argument for the value to keep. My calls use the older named argument, so they need to follow.

I'm switching both calls to `GetListAsync(true, id: ...)` and updating the comment above them to say `id`. I still need to check what the leading `true` controls in each service and confirm it matches what the old call did. The key case is a room whose current type would otherwise be excluded. A test should pin down that it still appears as the selected value, for both an existing room and a new one with default IDs.